In PlayHeaderView, the method that picks the rank sprite keeps the player's high-score rank string in a local variable named `sprite`. That misleads readers into thinking it holds a sprite or sprite name. Rename it so the code reads clearly, with no change in behaviour.

The method reads `userScore.hiRank` into a local called `sprite`. It switches on it to choose `spriteName` and a scale, and later compares it to "D" to lower `_rankSprite` to a y of -14.5 instead of -10. The value is a rank letter, not a sprite. Next to `spriteName` and `_rankSprite`, the name `sprite` is confusing. Calling it `hiRank`, after the field it comes from, makes the switch and the "D" check read as what they are.

This is a pure rename. Only the declaration, the `switch`, and the "D" comparison use the local, so those three places change together. I'll check that nothing else in the method refers to `sprite` and that `hiRank` doesn't clash with another name in scope. Behaviour stays the same, including the empty or null rank case. Any test that checks the D offset and the sprite for each rank should still pass without edits.